When a settings text is longer than its maximum size, the generated BPac file writes only the first MaxSize characters. Its current-length fields still record the full length, so the stored length no longer matches the data. A failed final write to file is also reported as success. Overlong texts should come out consistent, and a write failure should show up in the returned result.

In the string branch, the code calls Common.ConvAnsiToOem(strValue) without using a result, so strValue itself is not converted there, and then builds rows. The current-length rows and their comments use strValue.Length. The existing comment admits that this length is not capped: a text longer than the maximum contributes only its first MaxSize characters, yet the length bytes claim more. The clean fix is to cut strValue to bd.getMaxSizeStr() right after the ConvAnsiToOem call, before any row is built. Then the hex data, the length bytes and the comment all derive from the same trimmed string, and there is nothing separate to keep in step. Clamping only the length value would leave two sources of truth. I'll update the comment to say the text was already cut. The edge case is a text exactly at the maximum, which stays untouched because the check is strictly greater-than.

At the end, the code calls bpacFile.WriteToFile and discards its boolean, so retVal can stay true after a failed write. I'll set retVal to false when the call fails. A test should check that an overlong text produces a length equal to the maximum, and that a failing write makes the method return false.